The game scripts are full of redundant casts. Examples are `as Transform[]` on a call that already returns `Transform[]`, a `(DropItem)` cast on an expression that is already a `DropItem`, and a hard cast immediately followed by `as` on the same component lookup. Some files also turn off compiler warnings 219 and 414 wholesale or import namespaces they never use. I want this noise cleared so the code reads plainly and the compiler's warnings become meaningful again. Gameplay behaviour must not change.

In GameControl, three item-setup paths get children with `itemObject.GetComponentsInChildren<Transform>() as Transform[]`. The generic overload already yields `Transform[]`, so the `as` does nothing and only suggests that a null result is possible. The safe-house setup assigns `(DropItem)(DropItem.SafeHouse1 + safeHouseType)`. Adding an integer to an enum value already produces that enum type in C#, so the outer cast is redundant. The neighbouring comment about consecutive enum values still describes the arithmetic correctly. In the hit-item debug log, `_itemType` is cast to `DropItem` before being concatenated. Because the following `switch` uses `DropItem` case labels, it is probably already that type. If so, string concatenation calls its `ToString()` and prints the same enum name. I should confirm the parameter's declared type before dropping that cast.

The simplest approach is to delete the casts and leave everything else in place. I do not want to turn lookups into `GetComponent<T>()` or add null handling. That would change more than the cleanup needs, and where a component is missing the code would still throw just as it does now.

The same sweep covers other files. In LevelTab, the double-cast pattern becomes a single `as`. I remove the blanket `#pragma warning disable 219, 414` so that unused variables and fields show up again, and I drop an unused `using System.Linq`. In GameLevelSelectMain, the `(int)` casts on `ConstInstance.operatorChannel` and `buildLocal` can only go if those members are already `int` or the viewer constructors accept their actual type. I need to check that. Afterwards the project should compile, new warnings should be reviewed, and picking up safe-house items should still register the correct item types.